Two problems in MapController. When a saved game loads, the outer lands on each side are chosen by a fresh random roll, so a reloaded map can gain or lose lands it had when saved. Map cells also have no building prefab to build from. Loaded maps should match their save, and cells should be able to create buildings.

At the moment the outer-lands loop rolls CRandom.I.RollControlled against GConfig.I.outerLandsChance for each of the four directions, even when loadThem is true. A loaded game already has saveData.outerDefs, and an entry of ID 0 marks a direction whose roll failed. Rolling again during a load breaks that contract. It also draws from the controlled random stream, which probably shifts later rolls. I can't skip the whole block when loading, because the loop still has to build the lands that exist. So I branch inside the loop: when loading, I skip directions whose def is 0, and otherwise I keep the roll. A test should save a map with some sides empty, reload it, and check that the same sides have lands. It should also check that the random stream is not consumed during the load.

The second need is that terrains can't build anything. MapController has no building prefab to give them. The setup code now creates a buildingPrefab shell with sprites, a shade and a wip structure. I'll add a public buildingPrefab field and assign it to each pooled terrain's buildingPrefabGo when the cells are laid out. MapTerrain needs that field, so I still need to check how it uses it.